A few spots in the server's webhook/status reporting code read poorly. A fully qualified thread-pool call sits among otherwise short names, and a census snapshot variable is called "hotspot" though it holds the whole snapshot. Tidy these names so the code reads clearly, with no change in behaviour.

In the dispatch path the code queues the send with a fully qualified System.Threading.ThreadPool.QueueUserWorkItem. That is correct but noisy. In the embed builder, the value from WorldCensus.Latest is stored in a local named hotspot, and then its Hotspots collection is indexed, which reads as if a hotspot had hotspots. I rename the local to snapshot, matching its CensusSnapshot type, and shorten the call to ThreadPool. The shorter name only compiles if System.Threading is imported in this file. I probably need to add that using, or confirm it is already there, and check that no other ThreadPool type makes the name ambiguous.

Nothing here changes behaviour. The null check and the Count > 0 guard stay exactly as they are, and so does the "Busiest area" field. I am making a similar naming cleanup elsewhere, such as world2 becoming worldEarned in the panel. A build plus the existing embed output checks is enough, and there is no new logic to test.